The welcome window's documentation comments are written as one-line summaries, while the rest of the codebase probably uses the multi-line summary layout. The comments should follow that house style so the code reads consistently, without changing any of the wording or the window's behaviour.

Three members of WelcomeWindow carry XML doc comments where the summary tags and the text sit together on a single line: the class itself, DoActionAndClose, and ReloadTutorials. Other files probably put the opening tag, the text and the closing tag on separate lines, and these three stand out against that. Nothing here is broken at runtime. Only readability and consistency are at stake, and the other files changing alongside this one are likely getting the same treatment.

I'll split each summary across three lines and keep the sentences word for word. Rewording them while I'm in here would make the change harder to review. The text after a multi-line summary is trimmed the same way as a single-line one, so the generated documentation and IntelliSense should show the same text. Behaviour stays the same: DoActionAndClose still closes first and then runs the action, and ReloadTutorials stays empty. No test is needed. A clean build with no new documentation warnings is enough.